The test suite is hard to read. Shared test helpers have one-letter names: a dictionary builder on the UI test helper class, a JSON quote-fixer in the city tests, and the Lua global reader on the Lua tests. Some locals have cryptic or misleading names, such as `name` for a second follow UI and `fw` for the falsework. Class comments still carry "Job N:" labels that mean nothing to a new reader. The tests should read clearly and every name should say what it holds. This is a cleanup only: no test behaviour or assertion changes.

In the UI test file, the static `Ui` class exposes `D(key, value)`, which builds a one-entry `Dictionary<object, object>`. Tests pass it as event payloads, for example the gold pong text, and as `CommonEvtData` on commander grid children. At a call site, `Ui.D("Text", "120")` tells a reader nothing. The class comment on `UiTests` begins with "Job 16:", a label with no meaning in the code. In the follow-UI test, the second `AddFollowUI` result is stored in a local called `name`. That reads like a string label, when the test uses it only to prove that a second widget at the same follow point shares the same follower parent.

I am renaming `D` to `Dict`. I considered something more descriptive, but `Dict` stays short at the call sites that build inline payloads and it is still clear. For the local, `second` fits the intent: two widgets added at `FollowPoint.Top`, both parented to the one follower. I am dropping "Job 16:" and keeping the rest of the comment.

The same pass covers the sibling test files. `LuaTests.G` becomes `GetGlobal`. It is `internal static` and `TimeTests` calls it, so every call there must change along with the definition. In `CityTests`, `J` becomes `Json`, `fw` becomes `falsework`, and the local `fb` gets a clearer name. The "Job N:" prefixes come off their class comments as well. These are compile-time renames. Any caller I miss, in a file I have not touched, breaks the build, so I'll search the whole test project for `Ui.D(`, `LuaTests.G(` and bare `J(` before finishing. `D`, `G` and `J` are short enough that plain text search can match unrelated code, so I'll check each hit.

No new test is needed. The proof is that the suite compiles and every existing assertion passes unchanged. In particular, the watch-label test must still see "120" after the pong and keep "plain" after a late reply. The commander-centering test must still get its `Id` payloads, and the follow-UI test must still show both widgets under the same follower.